The roulette room RT1 cannot be tested end to end from the lobby. Its tests need two things the test session lacks: a way to wait until the server has been running a given time, so a round is known to have ended, and a way to read a number shown in the UI.

Today StartServer builds the Server with a seed and round length and starts it, but it keeps no record of when that happened. Text(path) returns a Text's string or null. The new RT1 tests read the timer as a number ("a second or more for bets") and need to line up with the server's round clock, because the first round ends after roundSeconds. The test session is the natural place for both, since every game test uses it.

I record DateTime.Now in StartServer just before building the server. WaitForServerTime then runs App.RunFor for only the time still left. I clamp it at zero so a wait whose deadline has already passed does nothing instead of asking for a negative span. Number parses Text(path) with int.TryParse and returns -1 when it cannot. That covers a missing object (Text returns null) and an empty or non-numeric timer, so a check like "timer >= 7" simply fails and the test keeps waiting. The RT1 tests should exercise both helpers.